Lua scripts can attach message and disconnect handlers to a WebGL net client through WebGLSocketNetClient, but they have no way to remove them again. Handlers stay attached for the client's whole lifetime. Lua needs to be able to detach both kinds of handler, so that scripts can stop listening cleanly and handlers do not pile up.

Right now the Lua binding for WebGLSocketNetClient exposes ListenMessage and ListenDisconnect. Each returns the delegate it subscribed, so Lua already holds a handle, but there is no matching call to hand that handle back. I'm adding UnlistenMessage and UnlistenDisconnect to the wrap class. Each checks for two arguments, reads the client with CheckObject and the delegate with CheckDelegate, calls the static WebGLSocketNetClient method of the same name, and returns nothing. I register them next to their Listen counterparts. The C# side of WebGLSocketNetClient probably needs these static methods too, and I still need to check that they exist there or add them. Letting Lua pass back the exact delegate it got from Listen keeps removal by delegate identity correct.

In the existing binding test I'll keep a reference to the client instead of creating it inline. After the receive check passes, a Lua function removes the message handle and then subscribes and removes a disconnect handler. The test reads the non-public ReceiveEvent and DisconnectEvent backing fields through reflection and asserts both are null, so it shows the handlers really come off and not just that the calls don't throw.